The active plan detail view filters on the wrong task state. It drops tasks the server sends with state 4 (done), but the tasks that should never appear there, in the list or under the overdue and status filters, are the ones not yet activated (state 1). Those currently leak into the active view. The active view and all its filters should list only activated tasks.

Right now `GetActivePlanByIdAsync` results are narrowed to tasks whose `State != Constants.Completed` before they are stored in `TaskToShow`. The overdue filter repeats the same test together with `IsOverDue == true`. `Constants.Completed` is 4, so the exclusion hits done tasks and lets state‑1 tasks through. The root cause is that single value. I plan to point `Completed` at 1 in the shared constants instead of writing a literal at each `Where` clause. That keeps every call site, including any in the other status filters that use it, moving together. The name no longer describes the state well, so the constants summary has to say plainly which state it now means.

In this view the code itself stays the same. What must change are the comments: the inactive-tasks summary, the note at the `TaskToShow` assignment, and the overdue branch all describe completed tasks and should describe not-yet-activated ones. Whether state‑4 tasks are still kept out of the active view probably depends on how the page treats 4 elsewhere, and that needs a check. A test should load an active plan mixing states 1, 3 and 4 and confirm that no state‑1 task shows in `TaskToShow` or under the overdue filter, even when it is overdue.